The small-monster loading code in the task editor is hard to follow. It walks a three-level table of rounds, areas and 48-byte records, but every loop counter and offset is named index2, index3, index5, index6 or index7. Some of those names are reused for unrelated things, such as a loop counter in one place and a record offset in another. This makes it easy to misread which byte is being read or to break the parsing on a later edit. I want this section readable while loading behaves exactly as it does now.

Right now this block reads a 16-bit little-endian offset from bytes 36 and 37 of byFileByte into index6. It clears the strDogfish array, which is sized 3 rounds by strMapPoint.Length areas by 10 slots. If index6 is non-zero, it reads three round pointers into numArray3, each 4 bytes apart. For each round and area it reads another 16-bit offset at pointer + 12 + area * 16 into index5. Then it walks up to 10 records of 48 bytes each and stops at a first byte of 0xFF. Each record fills in the name id, volume, number, HP, point, running appearance, facing and three floats. Afterwards it fills DogfishListView from round 0, area 1, and shades every other row.

The cost is readability. The same names mean different things. index5 is the slot counter in the clearing loop and the record base offset in the parsing loop. index2 is the round, the list row and the supply slot, all in different loops. A reader has to keep all of that in their head to check an offset like index5 + 13 + index7 * 48. The (int) casts on byte operands add noise and do nothing, because byte already promotes to int in shifts, additions and comparisons. That includes comparing against byte.MaxValue.

I'll rename by meaning. index6 becomes roundsPosition. numArray3 becomes areasPositions. The per-area offset becomes recordsPosition. The three loop counters become round, area and slot. In the list-view code the outer counter becomes slot, the blank-cell loop becomes column, and the shading loop becomes row. I could pull the parsing into a helper or replace the repeated strDogfish[...] indexing with a local struct copy. I'm not doing either here. stcMonster is probably a struct, so a local copy would need an explicit write-back, which adds risk to what should be a pure rename. A helper would also change control flow and the order of the MessageBox calls. Keeping the structure lets the result be checked line by line against what it replaces.

Edge cases stay as they are. A roundsPosition of zero skips parsing. A recordsPosition of zero skips that area. The FF terminator and the cap of 10 slots both still stop the walk. An out-of-range nameValue is still reported and reset to 0. When I drop the casts, the only real check is the shift: byFileByte[x] << 8 promotes to int, and adding a byte stays int, so the values are the same. The ToSingle offsets of 16, 20 and 24, and the field offsets of 2, 4, 5, 6, 8, 12 and 13, must stay untouched. So must the choice of area 1 for the initial list and the loop over 8 blank columns.

Nothing outside this block refers to these locals, so nothing else needs to change. The supply-box loop that follows also uses index2, but that is a separate scope. I'll leave it for now so this change stays focused on the small-monster section. It still needs a look later.

A test should load a few task files and compare the full strDogfish contents before and after the change. Those files should include one with a zero rounds pointer, one with an area pointer of zero, one with a full list of 10 records and one with an FF terminator partway through. The test should also compare the rows and colours of DogfishListView, and confirm the out-of-range id message still appears with the same number for a record with a bad id.